The private helper that pads the numeric log columns in CMultiStoryManager has a name that says the opposite of what it does. Its doc comment says "12" with width 4 becomes "  12", which is left padding, but the name says right. Anyone reading the extent log code is misled about the alignment. The helper's name should match its behaviour, and the log output must not change.

The helper is documented as returning a string unchanged when it is already at least as long as the requested width. Otherwise it puts spaces in front, so "12" at width 4 becomes "  12". That right-aligns the number by padding on the left. The name padright describes the opposite, so a reader of the extent log line expects trailing spaces where there are leading ones. The doc comment is the reliable source here, so I'm fixing the name to match it rather than making the body pad on the right. Changing the behaviour would break the alignment of the numeric columns, which the comment says is the only use.

I'm renaming the method to padleft and updating every call site. The only call sites I know of are the five in the "For ... extent from ..." log message, which pad the extent indices to 4, writeLBN to 9, runBytes to 13 and jumpBytes to 14. The method is private static, so nothing outside the class can call it. I should still search the class for any other callers. The output stays identical. A test should pin down that "12" at width 4 gives "  12", that a string exactly at the width or longer comes back unchanged, and that the formatted log line keeps the same column layout.